The "empty" PIMS value, 1.0E+30, is written as a local literal in more than one place. ReCutUtilities keeps its own private constant for it, and the property value default hard-codes 1e30. These copies could drift apart, so every spot that means "empty PIMS value" should draw on one shared definition.

Right now ReCutUtilities holds a private const d1E30 = 1e+30. The value-clamping routine assigns it when dv <= -32766, and -32765 comes back unchanged. Elsewhere a property's _value field defaults to 1e30, so that a Value that was never set is not read as zero. Both mean the same sentinel, but each file spells it out for itself. I'll drop the private constant and point both at VALVARIAPreDefineValue.PimsEmptyValue. The property file needs a using for BelneLia.TorroRex.UI.Infrastructure. I still need to check that PimsEmptyValue really equals 1e30, because the comment "coerce to 1.0E30" and the default both depend on that.

While tidying, I'll also replace the hard-coded column 0 used to lock and unlock the selection column with _isCheckedIndex. Then the binding comment no longer has to warn that the two must match. A test should pin down that -32766 and below map to PimsEmptyValue, that -32765 passes through, and that a new property's Value equals PimsEmptyValue.